The signing loop that walks the PDF list takes its upper bound from the list qualified as RXSignature.ListOfPDF, but indexes the unqualified ListOfPDF. If those ever refer to different lists, the loop can skip documents or read past the end. I want the bound to come from the same list that is indexed. While in this code, I also want the small readability problems gone: a bare 0 passed as the text alignment, fully qualified PdfTemplate names, and redundant parentheses. Signing behaviour and the appearance of the signature text must not change.

The signing method clears ListOfSigned and then loops j up to RXSignature.ListOfPDF.Count, while the body reads ListOfPDF[j]. Whether those two names point at the same list depends on how ListOfPDF is declared. If it is a static member of a class called RXSignature, they are the same list and the qualification is only noise. If it is an instance list, or a static on some other type, the bound and the indexer can disagree, giving an out-of-range exception or unsigned files. I still need to check the declaration. Either way, taking the count from the list being indexed removes the doubt, so the bound becomes ListOfPDF.Count. I am not caching the count or changing the loop form, because the body does not change the list as far as the loop shows, and a plain index loop keeps the rest untouched.

The signature appearance code passes 0 as the first argument of ShowTextAligned, both in the main block and in WriteLine. That argument is the alignment, and PdfContentByte.ALIGN_LEFT says the same thing by name. In iTextSharp that constant is probably 0, so the rendered layer-2 text should stay where it is. I will confirm the constant's value rather than assume it. The coordinates, fonts and sizes stay as they are.

The fully qualified iTextSharp.text.pdf.PdfTemplate can be shortened to PdfTemplate, both for the local tp and in WriteLine's parameter. PdfStamper and BaseFont are already used unqualified, so the namespace is probably already imported. I will still check that no other PdfTemplate type is in scope, which would make the short name ambiguous. Dropping the parentheses around the WriteLine condition and around i in the temp file name changes nothing, because string concatenation with an int yields the same text.

For testing, I would sign a batch of several PDFs and check that every entry produces a signed output and a log entry, including a batch of one and an empty list. I would also compare the visible signature block before and after to confirm the name and detail lines are still left-aligned at the same positions.